The designer's design mode is an empty panel today. Opening a document shows no timeline and gives no way to browse or edit environment parameters. I want design mode to show the experiment timeline. Picking a story on that timeline should make the parameter browser follow it, and picking a term in the browser should open that term's values in the editor. Until the user picks a story, the browser should work on the document's first story. This makes design mode usable for real editing instead of only code mode.

Today the main form only has the menu, the code text box and an empty designPanel. When a document is assigned, the title updates and, in code mode, the code is shown. Nothing visual reacts. So I am filling designPanel with a tab holding a horizontal split. The top half holds the AdvancedXemlViewer. The bottom half is a second split with the ParameterTreeCtrl on the left and the ParameterEditCtrl on the right. A status strip shows the tree's emitted messages.

The wiring goes in the form, not the controls. When the document is set, I hand it to the viewer and set up the tree with its DocumentResources. The editor gets the ObservationTime. The tree starts on the first story of the StoryBoard, or on null if there is none. The viewer's SelectedElementChanged pushes the top selected VisStory into the tree, but only when the story actually changed and something is selected. A tree selection calls NavigateTo on the editor with the selected node's supervisor and TermId. It does nothing when no story is set, which covers the empty-document case.

The test opens the example document and checks that the tree starts on "Control". It then simulates a left mouse-down inside the "Cold" story's bounds. There is probably no public click API on the viewer, so I invoke OnMouseDown by reflection, then assert that the tree follows to "Cold". Finally it selects XEO:0000101 in the tree and asserts that the editor's first context control holds exactly that story's variable. That pins the whole chain.